Under mono, the client lookup grids misbehave. After the grid is filtered or reloaded, it can keep selection highlights and drawn rows from the previous list. An empty list acts as if it had a blank new-row line. A click on a column header trips over the sort. The grids should rebind cleanly and sort reliably on mono, as they do on .NET.

Today `Procesa_grid` runs `Ejecuta_Proceso` and then assigns `davCli` straight to `grdCli.DataSource`. The loading routine does the same after building `davCli` from `dasCli.Tables("grdCliente").DefaultView`, and then sets `davCli.Sort = "aOrd"`. Mono's DataGrid keeps the row numbers it had selected and the rows it drew from the list it showed before. So when the view changes underneath it, or it is simply reassigned, stale state carries over. It also treats an empty view as editable with a new-row line. I would rather not patch each form by hand. I'll use the shared module helper `Enlaza_grid`, which clears selections while they still match the old list, unbinds, sets `AllowNew = False`, and rebinds. In `Procesa_grid` I unbind first with `Nothing`, so the filtering in `Ejecuta_Proceso` runs while no grid shows the view, and rebind afterwards.

For the sort, a single key "aOrd" gives the view one sort column, and mono's DataGrid looks for it among its own columns on a header click. aOrd is not one of them. Adding "aCve" as a second key avoids that. The sort still runs even when loading failed, which is unchanged. A test should filter, reload, and check an empty result on mono. It should then confirm that no stale highlight or new row appears, that a header click works, and that `lblTotal` matches `davCli.Count`.